The real Delhi road map has more clusters than the form can handle. Choosing any of the later one-place clusters, such as Sohna, gives an "Error. Cluster Index" box and an empty node list. There is a second problem. After a CBH route is drawn, Add Path to Cache and View Directions still work on whatever route came before it, so the cache holds the wrong path.

Wanted outcome:
- Every cluster in the database can be chosen, including one-place clusters.
- Routes to or through those clusters come out right.
- The cache keeps the route that was just shown.

Right now the real-map form test only ever picks the first two clusters. It then presses the buttons in this order: GenSP, ECA, CreateCache, CBHCache, AddCache, ReadCache. Because AddCache and ReadCache come straight after the cached-CBH button, they always see a route that has just been stored in Shortest_Path. Nothing checks what happens after plain CBH (the ECA button). In the form, that handler draws ec.Path but never stores it. Its own comment admits that caching and directions keep using the previous route. The cluster query also stops at case 13. Any later index falls to the default branch, which shows a message box and returns while the connection is still open.

The database has single-place clusters with IDs 1333 to 1341, so selected indices 14 through 22 have to map onto them. I'll add those cases to the switch. I'll also close the connection in the default branch, so a bad index doesn't leave it open for the next query.

For the ECA route, the simplest fix is to assign ec.Path to Shortest_Path after drawing it. Then Add Path to Cache and View Directions follow whatever was drawn last. That is better than leaving CBH out of the cache and asking users to rerun the cached-CBH path.

In the test, I'll reorder the buttons so that AddCache and ReadCache run right after ECA. After ReadCache, the page should equal the CBH page captured from ECA. The CBH page is a different, longer route than the A* one, so this ordering actually tells the two apart. With the old ordering, a passing ReadCache check would prove nothing about CBH.

One-place clusters bring edge cases. A cluster with a single point has no internal edge. In the higher-level search, a step into such a cluster is immediately followed by a step out of it. The loop that stitches stored routes currently skips any step between clusters, so that lone point probably gets lost. I'll make it add the node when its next step also leaves its cluster. That should not apply to the final node, which is handled elsewhere.

HLSP also needs to be reset when the cached path is initialised, so an old list doesn't leak into a new route. The directions code opens readers on a shared connection. Those readers should be closed, and the connection closed even if a lookup throws. Otherwise, probably, choosing a new route after an error fails.

The tests should pin down four things:
- A* from Gurgaon point 600 to Sohna, cluster 22 point 1340, runs 600, 598, 1340, since Sohna's only road goes to Gurgaon.
- Choosing source index 21 and loading lists exactly "Sohna:1340".
- Switching back to index 0 still loads the usual 8 sources and 6 destinations, so the connection is still usable.
- The cache round trip returns the CBH route.

Separate unit tests should cover the row-of-three-clusters layout and an edge-cluster exit only through a reachable boundary point.